The Task11 distance tracker adds a huge distance on the first frame it runs, because it measures from the world origin to wherever the player stands. Traveled distance should start counting from the player's actual position, so the task can't complete falsely.

The update method adds Vector3.Distance(_RamblerOldPosition, player position) to the "TaskTraveledDist" pref every frame while Task11 is active. _RamblerOldPosition starts at Vector3.zero, so the first counted frame measures the whole distance from the origin to the spawn point. Probably the same happens again after leaving and re-entering a game if the old position is stale from a previous session. I add a flag that marks whether the old position is valid. The first time the Task11 branch runs, it seeds _RamblerOldPosition from the player's body position, so that frame contributes zero.

I clear the flag when GameManager.Link is null or the status is not Game, so a new session reseeds. I do not clear it on the Task11 check. Where _RamblerOldPosition gets updated later in the method is not part of this change and still needs a look. A test should check that the first Task11 frame adds no distance and that a new game does not carry over a jump.